In the ball item pickup handler, the local variable holding the collecting ball's snake is named `snakeB`. The trailing "B" is unclear and makes the code harder to read. Give it a plain name so the handler reads naturally, with no change in behavior.

The handler exits early if `ball_Collider` is null. Otherwise it takes the snake from `ball_Collider.ball.Snake` and gives it `ballItem.Value`. If versus mode is enabled and `AIManager.Instance.boostWhenEatBallItem` is set, it starts a boost on that snake's `boostController` using the AI manager's boost duration and boost values. Finally it calls `ballItem.Hit()`. The local is called `snakeB`, and the suffix adds nothing. It could be misread as "snake B" in a two-player versus sense, when it is just whichever snake owns the colliding ball.

I'll rename it to `snake` at its declaration and at both uses. It is a method-local, so nothing outside this method needs to change. The null check, the order of calls and every argument stay as they are. No new test is warranted beyond confirming it still compiles and that pickup and boost still behave as before.